Publishing can upload local files into a remote folder that publishing is supposed to leave alone, such as the site's trash folder. Excluded remote paths are only honoured while listing an existing remote site. If the site folder does not exist yet, or the excluded folder is not on the server yet, a local file whose destination falls inside an excluded path is still planned as an upload. Such files should instead be reported as blocked, with a clear reason, whatever the state of the remote site.

Today the planner builds the normalized list of excluded remote paths inside the branch that runs only when the remote target exists and is a real directory. That list is used in one place, the walk in WalkRemoteAsync. There, any remote entry equal to or below an excluded path goes into `skipped`, and `skipped.Covers(rel)` later blocks local files under it. So protection depends on the excluded folder being found on the server. When `presence.State` is Absent, nothing is walked and nothing is skipped. When the excluded folder simply does not exist remotely, it never reaches `skipped` either. In both cases a local file mapping into it is treated as a plain new upload.

The fix is to compute `excluded` before the presence check, so it always exists. In the loop over `local.Files`, I check each file's destination, `RemotePath.Combine(remote, rel)`, against every excluded path. If it matches, I report the file through `Blocked`, with a reason saying it sits under a remote folder publishing does not touch (the trash), and move on. I put this check first, ahead of `skipped.Covers`, so these files get that specific message rather than the generic "skipped remote folder" one. I could have tried to seed `skipped` with the excluded paths instead. But `skipped` works on site-relative paths while the exclusions are full remote paths, and excluded paths outside the remote root would need translating. Comparing full remote paths directly avoids all of that.

The walk and the new local check must agree on what "equal to or below" means. So I also replace the inline walk test with `RemoteDirCache.IsSelfOrUnder`. That test normalized `full`, compared for equality, and checked an ordinal prefix with a trailing slash. I still need to confirm that IsSelfOrUnder normalizes its first argument the way the inline code did, since `full` and the combined local destination are not normalized before the call. Edge cases: empty exclusion entries are already filtered out. An excluded path with a trailing slash relies on the same trim-and-slash handling. A sibling like "trash2" must not count as under "trash". An exclusion equal to the remote root would block every file, which seems right.

Tests should cover a missing remote root with an exclusion under it: local files there are blocked with the trash reason and not uploaded. They should cover an existing root where the excluded folder is absent remotely, and the sibling-prefix case. They should also confirm that an existing excluded remote folder is still skipped and never deleted.